Bulk deletion of route unit points skips the delete validation that single deletion enforces, so points that should be protected can be removed in bulk. Bulk delete should validate every requested point first and refuse the whole request, removing nothing, if any point fails.

Today the bulk endpoint parses the comma separated ids with int.Parse, builds a query over _routeUnitPointRepository filtered by those ids, and calls DeleteAsync on each match. The comment says outright that, unlike single delete, no delete validation runs. That inconsistency is the bug: anything DeleteValidation would block on the single path goes through here. I want all-or-nothing behaviour, so I can't validate and delete inside one loop, because that would remove some points before a later one fails. Instead I materialize the matches with ToListAsync, loop once calling DeleteValidation<RouteUnitPoint> for each id and return BadRequest with its message on the first failure, and only then loop again to delete.

Materializing also keeps the query from running twice over the same list. Unknown ids are still skipped quietly, and a non-numeric id still makes int.Parse throw. Tests should check that one invalid point in a batch gives BadRequest with the validation message and leaves every point in place. They should also check that a fully valid batch deletes every point.